In the MTO panel of the unions window, the material flow for a union is broken from start to finish. Taking a union's length from a received bar in a material list does not work. Giving it back does not work either, and neither does declaring it scrap. Instead, the user sees errors or nothing happens.

Assigning should do three things: cut the union's length from the list item, keep the remainder of the bar available and still reserved for the isometric, and move both the union and the material to the "assigned" state. Returning should undo all of that. Scrapping should mark the piece as scrap and close the union's MTO data. Until this works, warehouse stock and supply states for pipe material cannot be trusted.

Several defects in the handlers behind the MTO buttons stop the flow early. existe_MTO reads id_union from gstpr_wm_datos_estados_MTO, not id_estado_suministro. So the checks that compare it to 3 or 6 are really comparing the union's id, not its supply state. The blocking lookups run Integer.Parse on bloqueo_estados_fabricacion and bloqueo_estados_ensayos and then call Contains on the result. If those columns hold lists of states, the parse probably throws. Even if it succeeds, the check is no longer a membership test on the list. Several queries also filter on a column called id_inion, which is unclear and does not match the id_union used everywhere else. Those statements fail outright.

The tables meant to hold the characteristics are created as empty New DataTable, so nothing downstream can look up characteristic ids. I will fill them from consultas.GetCaracteristicas(19, "1,2,3,4,5,6"). That is a real source, not an empty table patched in place.

Assignment retires the list item. It records the union's length, characteristic 128, as that item's resto and sets f_eliminar. It then inserts a fresh row holding the remainder. The insert builds its chatarra value with IIf(True, "", "chatarra"), which yields an empty string. That gives an invalid statement, so it has to be fixed. The insert also does not copy id_material, but the remainder has to keep it so it can be found by material. The reservation in gstpr_wm_reserva_materiales has to follow the remainder rather than stay on the retired row. I want to check that code carefully when I touch it.

Scrapping has a subtler bug. The update that sets chatarra = 1 on the item named by characteristic 130 also requires f_eliminar IS NULL. But assignment already retired that row, so the update matches nothing. I will drop that filter and keep f_eliminar IS NULL on the other retirements. I will also reword the nearby comment so it says the row was retired at assignment.

Returning has to put the union and the list item back to state 4. It also has to leave the taken piece and the remainder both live, as two separate items. I am deliberately not merging them back into one 6000 bar. This path needs a look in code not yet covered here.

The end-to-end test covers the whole cycle on a fresh material, with list item x (6000 long, reserved for isometric 1) and a union needing 1200 in state 4. It drives the real buttons through Contestando and requires that no message box appear at any step. After assigning x, it checks:
- x is retired with resto 1200;
- a live item y exists with resto 4800 for the same material;
- the live reservation sits on y, not x;
- characteristic 130 of the union points at x;
- the union and x are both in state 6.

After returning, it checks that both states are back to 4 and that two live items of 1200 and 4800 exist. Finally, it assigns y and scraps it, then checks:
- characteristic 131 holds "1";
- y has chatarra 1;
- the union has no live characteristics and no live supply state;
- y has no live state row.